The view model callbacks for the data service use numbered parameter and local names such as result1, err1 and dt1. No unnumbered variable exists alongside them, so the suffixes suggest a clash that isn't there and make the code harder to read. The names should be plain, with behavior unchanged.

In this view model, the lambdas passed to GetPrintersAsync, RefundAsync and UpdatePrintersAsync name their first parameter result1, while the error parameter is already err. LoadPrinters builds its ObservableCollection<PrinterModel> from result1. In RefundAsync and UpdatePrintersAsync the callbacks check err, and from what I can see they don't use result1 at all. The "1" suffix seems to serve no purpose. It reads as if the name dodges a clash, but nothing nearby is called result. The other view model has the same pattern with err1, result1 and dt1, so I'm renaming those in the same pass for consistency.

This is a pure rename, and the lambdas keep their signatures. The one thing to confirm is that no enclosing method already declares a local or parameter named result, err or dt. If one did, the compiler would reject the shadowing lambda parameter, which is probably why the suffixes were added originally. A clean build is the real check. There is no new behavior to test, and existing printer loading, refund and sync flows should behave identically.